The goods discount setup dialog does not build against its own code-behind. Its designer hooks events to handler names the form class no longer defines. It sets properties on the goods-type combo that the control no longer has. It also never declares the controls it builds, while the discount logic already refers to them by names like checkDiscount and calcDiscountRate. The dialog has to compile and behave as before: check/uncheck all, search, type filter, add/remove, the discount options and OK. The grid's context menu also needs a "Rounding..." entry so users can adjust rounding from the list.

Right now InitializeComponent builds every control but hooks them to handlers that follow a control-name pattern: menuItemCheckAll_Click, viewSetup_DoubleClick, buttonOK_Click, checkDiscount_CheckedChanged and so on. The form class names its handlers differently, for example AllBtnClick, NegAllBtnClick, btnSave_Click, btnAdd_Click, btnRemove_Click, chkGroupA_CheckedChanged and chkValueB1_CheckedChanged. So every delegate creation fails to resolve. The partial class also has no field declarations for the controls it assigns. The discount code already uses readable names like checkDiscount, checkDiscountRate, calcDiscountRate and calcDiscountPrice, so those fields have to exist under exactly those names.

I am not renaming the handlers in the code-behind to fit the designer. I'd rather leave the logic file alone and point each designer subscription at the handler that already does the job. The check-all item goes to AllBtnClick and uncheck-all to NegAllBtnClick. The two type combos go to goodsTypeRight_Changed and goodsType_Changed. The two search boxes go to bt_SearchRight_Click and bt_Search_Click. The apply and remove labels go to btnAdd_Click and btnRemove_Click. The double-clicks go to dgvRightClickHandle and dgvClickHandle. Each discount checkbox pairs with its chkGroup or chkValue handler: checkMemberDiscount with chkGroupA, checkDiscount with chkGroupB, checkOther with chkMain, and the rate and price checks with the A1/A2/B1/B2 handlers. I need to read each handler before binding it, because the names give no guarantee of which side (setup list or goods list) they act on.

The goods-type combo is a ZalneNex.Dev.Temp.ControlGoodsType. It probably exposes ID now, not ControlID, and has no Level property. I set ID to 0 and drop the Level assignment for both combos and keep the rest of their setup. The search boxes had Enter handlers, probably to select the text on focus. No matching method exists, so I drop those subscriptions, and the select-on-enter behaviour goes with them unless the code-behind does it somewhere else. The help label's Click has no target either, so it loses its subscription for now.

For the new context-menu entry, I add a ToolStripMenuItem with the text "Rounding...". It goes between uncheck-all and the separator, with the same 112×22 size as its neighbours, and it is wired to editItem_Click, which should already exist in the form class. The field block at the end of the class has to declare it with the rest: components, both grids and views, every column, the panels, the labels, the combos typed as ControlGoodsType, the text edits, check edits and calc edits. Each must use the exact name the initializer assigns to.

Other dialogs in the same namespace are getting the same kind of rewiring. For example, the tax-free setup now points its apply button at buttonOK_Click and its menu items at miCheck_Click and miUnCheck_Click. I'll keep this form's mapping consistent with how those were resolved, and I'll compare it against the rest of the form class to catch any handler that has no target.

The test harness opens dialogs and invokes handlers by name through Call, and reads grid contents through Shown. A test for this dialog should open it and call btnAdd_Click and btnRemove_Click. It should then check that the checked rows move between gridGoods and gridSetup. It should also check that a zero discount rate puts an error on calcDiscountRate and leaves both lists unchanged, as the handler's comment promises. Calling btnSave_Click inside the message-box answering helper should persist the values. A separate check can confirm that the context menu lists the rounding item and that clicking it reaches editItem_Click.